Our panel scripts reach the shared managers in two different ways. GameNavigationController, EmitShineParticles and AdvertisementManager are called directly through their class, but GameManager, SoundManager, InAppPurchases and NativeShareTest are always reached through the generic Singleton<T> wrapper. That makes the code noisy and inconsistent, and it ties every panel to the wrapper. I want these managers reached directly by class name, the same way the others are, in the game selection screen and the other panels that use them. Game behaviour must stay exactly the same.

The game selection panel reaches its managers through Singleton<T> at every turn. Start plays the menu music through Singleton<SoundManager> and then picks which hint gesture to show from the Cafe_Played, Mall_Played and Salon_Played flags on Singleton<GameManager>. UpdateUIChanges walks gamesDictionary and hides the lock overlay on unlocked tiles. The three tap handlers, the Mall one, Resturan and Salon, each set their played flag and fetch the entry with key "1", "2" or "3". They play the click sound, and then they either switch panel or fill in InAppPurchases' itemToUnlock, itemToUnlockText and itemToUnlockTexture before pushing WatchVideoPopup. Meanwhile GameNavigationController.Instance and EmitShineParticles.Instance are called directly in the same methods, so one file mixes two styles of access.

Nothing here is broken. The need is consistency and readability. The wrapper form adds a generic lookup at every call site, and it makes these four managers read as if they were a different kind of object from the navigation controller. My plan is to have every call site name the manager class and use its Instance. That matches the pattern the code already uses for the other managers. Each manager then needs a static Instance that hands back the same object the wrapper returned. Before I touch the call sites, I still need to check how Singleton<T> resolves its instance and how the classes themselves are declared, so that the direct property is really equivalent. That matters most if the wrapper creates the object lazily when none exists yet.

I could leave the wrapper in place, or add a thin shortcut in BasePanel. Either would keep two ways of doing the same thing, and the goal is one way. I also don't want to change any logic while I am in these methods. Mall_Played is set before the lock check on purpose, so tapping a locked game still clears its hint. onUnlockCharacterClicked is set only on the locked path, and the icon indices 0, 1 and 2 must stay paired with their handlers. The edit only changes how each object is reached, and every statement keeps its place and order.

One detail is easy to miss. UpdateUIChanges writes "Singleton<GameManager> .Instance", with a space before the dot, and FoodSelection has the same form. A plain text search for the unspaced form would skip these, so I have to search for the class name and not the exact string. The other panels that use these managers need the same edit, or the mix of styles just moves to another file. PhotoPanelScript uses SoundManager, GameManager, InAppPurchases and NativeShareTest. FoodSelection uses SoundManager, GameManager and InAppPurchases, and SnackMaking loads textures by GameManager.bbqName and checks the biscuit and chocolate dictionaries. Other scripts probably use the wrapper too, so I will search the whole project.

The risk is in timing. Start runs the sound call and the played-flag checks right away. If a manager's direct Instance is only set in its own Awake and nothing creates it on demand, a scene where it doesn't exist yet would now throw a null reference where the wrapper might have built the object. I should confirm that each of the four managers is present and set up before any panel's Start, or that its Instance creates itself the way the wrapper did.

A test should show that nothing a player sees has changed. With no game played, only gestures[0] shows. With only Cafe played, gestures[1] shows and BgTween.to.x is 0. With Cafe and Mall played, gestures[2] shows and BgTween.to.x is -671. Tapping a locked game should set its played flag and onUnlockCharacterClicked, put the right item, name and icon into InAppPurchases, and push WatchVideoPopup. Tapping an unlocked game should start SwitchPanel to DressUp, FoodSelection or petSpa. It is also worth checking that each manager's Instance is the same object the old wrapper returned, so no second copy appears.